The money and fans cheats in CHEATER stop working properly once the save has been loaded. They keep a coach picked up before the load and change that stale object. The live save never sees the extra cash or fans. Each cheat should always act on the coach that belongs to the current save data.

In CHEATER, the two cash cheats and the FANS cheat (F, A, N, S held together) fetch the coach only when the cached coach field is null. After that they keep using the same reference. FSSave.GetCoach just returns Data.coach. FSSave.Load swaps in a whole new FSData whenever a save file exists, and WipeSaveData can set FSSave.Data to a new FSData. Either way a cached coach can belong to an old, discarded FSData. The cheat then changes an object nobody reads, and the stat strip and later saves never show the change.

The fix is to drop the null check and call FSSave.GetCoach() every time a cheat fires. The lookup is only a field read, so there is no cost to weigh against keeping a cache. I will leave the StatStrip caching as it is, because the strip is a scene object and not part of the save. I will update the comment to explain why the two are treated differently. A test should fire a cheat, then reload or wipe the save, fire it again, and check that the new Data.coach received the change.